A few local variable names in the engine's frame rendering are unclear. In the ambient branch, the chosen base colour sits in a variable with a trailing underscore. In the notice overlay, the pre-overlay copy of the frame is called `session`, which reads like a session object and not a pixel array. The native checks use `long1` and `long2` for two hold trackers. These names should say what the values are. Rendered output and test behaviour must not change.

In the engine's frame rendering, the ambient path picks a colour string from either the preview or the profile and names it `base_`. The underscore exists only to avoid the `base` keyword, and the name tells the reader nothing. It feeds both the Gradiente hue calculation and the EffectRule passed to SessionColors.Effect. Later, before notices.Overlay draws over the output, the frame is cloned into `session`, and that clone is used to restore attention and error segments when ProtectAttention is on. The name `session` clashes in meaning with the session objects from the layout in the same loop. I plan to rename them `baseColor` and `sessionPixels`. Both are locals, so nothing outside these blocks is affected. I only need to check that neither new name shadows an existing local or field in scope. Each rename also has to reach every use: the hue, the EffectRule Color, and the `s - 1` indexing.

In the native checks, `long1` and `long2` become `longHold` and `bypassHold`. That matches what they exercise: one tracks a long turn through its confirmed minimum, and the other shows attention and error bypassing the blue hold. `longWork` is shared between them and keeps its name. No test needs to be added. The existing checks, plus whatever covers overlay protection and the ambient effects, should pass unchanged, which confirms the renames are purely cosmetic.